Several test comments in the picking tests, and the generator tests' summary, are tagged with "Job N" labels such as Job 5, 10, 11 and 12. Those numbers mean nothing to a reader of the code today. The comments should just describe what each test checks, with no numbered job references.

The comments above ClickInTheSkySelectsTheStarPrimaryOrObjectOfTheDisplayShown, BoundaryLinesAreDrawnForAConstellationInViewAndNoneLookingAway and TryVehicleToEgoGivesTheVehicleRelativeToTheCamera each start with a "Job N:" prefix before a sentence describing the behaviour under test. The GeneratorTests summary also carries a "(job 10)" aside. Those labels probably referred to some earlier work breakdown. They add no meaning now, and they could mislead someone looking for a matching document.

I'll strip only the prefix or the parenthetical and leave the description itself. Where the text that follows the prefix starts lowercase, I'll capitalise its first letter so each comment still reads as a sentence. I'm not rewriting the wording or renaming tests, because the descriptions are already accurate. I'll search the rest of the test project for other "Job" or "job N" tags so nothing is left inconsistent. This is comment-only, so behaviour doesn't change and no new test is needed. The existing tests should still build and pass unchanged.